Two bugs in the general window. When the window is docked again under Mono, the device-type dropdown shows every template twice or more. Deleting a project sends the currently active project's folder to the recycle bin, not the folder of the project the user chose.

FillHardwareliste adds one entry per *.mod file in KonfigLokal.VorlagenBasisPfad to cboGeraetetypen. It never empties the combo first. Under Mono, re-docking recreates the window handle and Load runs again, so the same names get appended a second time. Clearing the items at the top of the method is the simplest fix. It makes the fill idempotent no matter how often Load fires, and I don't have to guard Load itself. bFillFlag is set before the clear, which probably keeps any change handlers from acting on the emptied list. A test should call the fill twice and check the count equals the number of template files.

In the delete branch, DeleteToRecycleBin gets aktProjekt.Basispfad, which is the loaded project, not the one the user picked for deletion. The enclosing With object's Tag probably holds the chosen project's path. Passing .Tag deletes the intended folder. I still need to confirm what that Tag contains for every entry, and test deleting a project other than the active one.